In this property-descriptor list, the InputParameters and OutputParameters child wrappers name their source through the fully qualified Abstract.AbstractClientActionFlow. That qualification is unnecessary and out of step with the other model files being cleaned up. The references should be simplified so the names read consistently, with no change in behavior.

The specific-properties list builds two ChildrenWrapperPropertyDescriptor entries, one keyed by CollectionIndex.InputParameters and one by CollectionIndex.OutputParameters. Their display names come from nameof(Abstract.AbstractClientActionFlow.InputParameters) and nameof(Abstract.AbstractClientActionFlow.OutputParameters). The "Abstract." namespace prefix does nothing, because nameof only yields the last identifier. The strings stay "InputParameters" and "OutputParameters" however the type is qualified. Related model files are dropping similar qualifiers, such as AbstractObject.IsDefaultName becoming IsDefaultName, and AbstractObject.ArgumentsCollectionMetadata becoming ArgumentsCollectionMetadata. So I'm bringing this file in line with them.

I'll keep nameof rather than swap in string literals, so renames are still checked by the compiler. The one thing to verify is that AbstractClientActionFlow resolves unqualified at this point. That probably depends on a using directive or the enclosing namespace, and I need to check that nothing else named AbstractClientActionFlow makes the reference ambiguous. I'm leaving the collection indices and the other descriptors alone. If the build succeeds, the output is the same, so a check that the descriptor names still come out as "InputParameters" and "OutputParameters" is enough to pin it.